The segment-intersection and perpendicular-foot routines (jcal_ktn, jcal_asi) that the cross-section view uses for hit-testing and snapping probably exist as separate copies in more than one program. These copies can drift apart, so the two tools might pick different lines or snap points for the same click. I want one shared set of geometry routines that both programs build from, with identical results, and with this view's nearest-line and snap behaviour left as it is.

Three places in this view rely on these helpers. The snap code calls jcal_ktn on two segments and uses the intersection when it returns 0 or 1. The two nearest-line searches call jcal_asi and use the foot of the perpendicular when it returns 0; any other result falls back to endpoint distances. Today every call passes its result variables by ref. The shared implementation declares xk and yk as out parameters and sets both to 0 before any early return. That covers the parallel case, which returns -1, and the zero-length-segment case, which also returns -1. So out fits the contract better: the callee always produces the value and never reads what the caller passes in. Keeping ref in the shared copy would only force every caller to pre-initialise for no reason. The callers therefore switch to out. Their existing 0.0 initialisers can stay; they are harmless.

The shared class comes in through a global using static. Any member of the same name left in this view's class would shadow the import and keep the old code in use. Any local jcal_ktn, jcal_asi or related vector helpers therefore probably need deleting, and the other program's call sites need the same ref-to-out change. Tests should fix the return codes: a perpendicular foot beyond a segment's end gives 1, parallel lines give -1, and a degenerate segment gives -1. They should also check that nearest-line selection and snap points stay unchanged for clicks inside, beyond and near the segment ends.